When a person has more than one fingerprint enrolled on a device, their feature flags come out wrong. Each extra finger adds the fingerprint flag again, which can flip other flag bits. The flags should only say that fingerprint data exists, however many fingers there are.

In this file, the code that builds personnel from device records adds the flag for every fingerprint. That happens both in the personnelDic loop and in the per-personnel loop that fills FingerBuffer, through Feature += (int)FeatureType.Fingerprint. Feature is a set of FeatureType bit flags, so adding the value a second time carries into the next bit. A user with two fingers ends up with a different flag, not Fingerprint. A user with more fingers, or with face data alongside, ends up with whatever the carries produce. The count of fingers is already kept in FingerCount, so Feature only needs to record presence.

Setting the bit with |= FeatureType.Fingerprint is idempotent and leaves other bits alone. That is better than guarding the addition with a first-finger check, because it does not depend on the order of records. The other device classes probably build Feature the same way, so their fingerprint branches need a look as well. A test should load a user with two or more fingerprints and a face. It should check that Feature has the Fingerprint bit set and keeps its other bits, and that FingerCount still counts each finger.